Several test classes each keep their own private helper that sets up a returning player (story mode and the top-bar tutorial already seen) on the home screen, online or offline. The copies have drifted: they differ in how long they wait after arriving and in how they decide between online and offline. We want one shared way to get a returning player onto the home screen that every test class uses, so the top-bar tests and the others start from the same state and a change to that setup happens in one place.

In the top-bar tests, a static Home helper builds a Play from optional extra arguments, sets STORYMODE to 1 and tutorialStatus_topbar to -1, goes Offline, and waits one second. No top-bar test passes arguments or needs a server, so every use is the offline case. Other suites carry near-copies: the home tests pass a bool, choose between new Play("server") and new Play(), and wait two seconds. The game-over setup decides online or offline by whether play.server is set. The services tests have an online-only version. Their behaviour differs only in small ways that nobody chose on purpose.

I'm placing a single static factory on Play. It takes an online flag plus optional extra arguments, sets the two prefs, starts the server and goes Online when asked or goes Offline otherwise, then waits one second. Taking a bool instead of sniffing for a "server" argument makes each call site state its intent. The extra arguments stay available for cases like the Facebook login test, which needs FB_ID and FB_NAME. In the top-bar tests every Home() call becomes the offline form and the local helper goes away. For this class the setup is unchanged, including the one-second wait. The recommendation tests are a different case. They want LastAdTime set and no top-bar tutorial flag, so they keep their own setup rather than bending the shared one.

The home tests drop from a two-second to a one-second settle. I'll need to check that the PLAY slide-out and scene-load assertions still hold with that timing. The online path now calls StartServer instead of passing "server" into the constructor, so I should confirm the two are equivalent. Beyond that, the existing top-bar assertions (fuel counts, billing, exit prompt, progress bars) pin down that the shared setup gives them the same starting state.